The sensor discovery path, which finds sensors by broadcast and then changes a found sensor's address and name, has no automated test. The connection tests cover other paths, but nothing checks that a search returns the sensor's reply or that an address change comes back confirmed. Because discovery broadcasts on every interface, it cannot just be run on a developer machine or build server without reaching the real network. I want a test that runs the real discovery code against a fake sensor, fully isolated, and is skipped cleanly where that isolation is not possible.

The discovery code in LayoutEFbis lives in SVSDiscoveryManager. A caller runs SendSyncBroadcastRequest with a command from DISCOVERY_COMMANDS, a payload and a BackgroundWorker, gets back a success flag and reads the replies from Results. FINDSVS sends a search, and CHANGEIPCONFIG sends the new address, mask and name of a found sensor. The main window's discovery worker drives it in that order. The existing connection tests start a simulator and talk to it directly, but nothing like that works here. The manager broadcasts rather than addressing one host, so an in-process call would put packets on every interface of whatever machine runs the tests.

That is the real obstacle, and it decides the design. I can't move the test process itself into a network namespace, because namespace membership is per thread and the test runner's threads are not mine to move. So the program side has to run as a separate process. I build two namespaces joined by a veth pair, with the program's end at 192.168.77.1/24 and the sensor's end at 192.168.77.2/24. I run the sensor as a tiny Python UDP responder in one namespace, and the discovery calls through the Mono csharp shell in the other, referencing the built LayoutEFbis.dll from the test's own bin folder. Every command that touches the network is started through "ip netns exec". If a namespace is missing, that command fails and runs nothing, so no packet ever leaks onto the host network.

The responder listens on 5091 and answers to the program's port 5090. It replies to a search with a fixed SVSDISCOVERREPLY string naming 192.168.77.2 and Cell1. Anything else it treats as an address change and answers SETIPADDROK followed by what it received after the first ten bytes, with trailing zeros stripped. The ten-byte offset assumes the change request carries a fixed command prefix before the payload. I still need to check that against how the manager builds that request. The search itself is expected as "SVSDISCOVER" followed by a zero byte. A 30-second socket timeout makes the responder end on its own even if the kill in cleanup is missed.

The edge cases come from the environment. Without a C# shell, or without the right to create namespaces (no root, no ip), the test must skip rather than fail. So I probe "csharp --version" and try creating the first namespace, and I use SkippableFact with Skip.If. Namespace names take the current process id, so parallel or leftover runs don't collide. A small Run helper starts a program with redirected output, waits up to 30 seconds and returns the exit code, or -1 if the program can't start or doesn't finish. Cleanup in finally kills the responder, deletes both namespaces (deleting one also removes the veth pair) and removes the temporary folder.

Beyond this test class nothing should need to change. The test project probably needs the Xunit.SkippableFact package and usings for System.Diagnostics, System.IO and System.Threading, which still needs a look.

The assertions should pin down the two observable outcomes exactly as the manager reports them. The search returns True with Results[0] equal to the responder's reply. The address change returns True with Results[0] equal to SETIPADDROK followed by the full payload that was sent. Checking the echoed payload confirms the request carried the new address, mask and name intact, not just that some reply came back.